The course schedule form can leave the screen and the database disagreeing. When I pick another teacher, the previous teacher's lesson stays selected, so a click on the grid assigns it. Freeing a slot while a different lesson of the same teacher is selected clears the screen but leaves the row stored. A failed save is silently ignored, yet the grid shows the change anyway. A solver run with no usable result wipes every stored schedule. Making a day available also turns slots that are closed or taken by others into toggleable ones. All of these should stop.

In the teacher selection handler, the delivery grid's selection is cleared but `_taught` keeps the lesson of the teacher who was selected before. `UpdateTeacherSelection` then loads the new teacher, and a click on a free slot uses `_taught` as it stands. So a teacher with no lessons, or one whose delivery grid has nothing selected yet, can receive the old teacher's lesson. Setting `_taught` to null before the new teacher is loaded fixes this, and the click path then has no lesson to assign.

The click handler changes memory first and writes to the database last. It adds to `_teacherSchedules`, sets `_weeklyClassTimes` and `_weeklyTeacherTimes`, repaints the button, and only then calls `InsertSchedule` or `DeleteItem`. The bare `catch` swallows any failure, so the view shows a change that was never saved. I move each database call to the top of its branch. If it throws, nothing in memory has been touched yet, and the catch reports "Error saving schedule: " with the message. The delete has a second bug: it builds its key from `_taught.Id`. The entry it removes is `foundItem`, which matches on weekday and classtime and can belong to another lesson of the same teacher. If I select Art and click a History slot, the delete targets Art's key, misses the History row, and the row stays in the database while the screen shows the slot as free. The key has to come from `foundItem.TaughtId`.

The double-click path that toggles unavailable slots has the same silent catch, and `_teacher.UnableDates` may already be changed in memory before `UpdateItem` fails. I capture the string before the `try` and restore it in the catch, then show "Error saving unavailable slots: ". I should still check whether `_weeklyClassTimes` needs repainting after a failed update, since that array is also touched inside the `try`. In the loop that closes the other periods of the weekday, every slot is currently set to `UnableDate`. That overwrites slots assigned to other lessons, and closed periods such as Friday's periods 5 and 6 for a class that ends after period 4. Once a slot is `UnableDate`, the double-click guard accepts it, so it becomes toggleable. Only slots that are `Available` should become `UnableDate`.

Both solver completion handlers, `OnRunWorkerCompleted` and its standard-schedule counterpart, call `DeleteScheduleItems` before they check the status. An infeasible run, or an optimal one with an empty list, therefore erases the whole timetable. I could guard the delete with its own status check. Moving the call inside the innermost branch, right before `InsertSchedules`, is simpler: it keeps replacing old schedules and deleting them as one step in one place. I also update the comment in the second handler, which says it mirrors the first one.

Some edge cases need care. A teacher with no lessons should get no assignment and no exception. The delete must still work when `_taught` differs from the slot's lesson. A failed insert must leave the slot free in both the array and the database. The rest of the toggle behaviour, such as the single-period rule, stays as it is.

Tests should pin down five things. After selecting Gus Hale's History and clicking a slot, exactly one stored row with History's id exists. Switching to Art and clicking the same slot leaves no rows. Selecting a teacher without lessons and clicking assigns nothing. With the database path pointed somewhere invalid, a click produces an "Error saving schedule" box and the slot stays free. For unavailable slots, freeing Friday's first slot for 2A and then double-clicking period 6 should leave Friday's stored closed periods at 2 through 6.